The dashboard decides whether to run the reminders check by looking at the wrong security permission. Users who are allowed to see reminders can lose the widget, and users who are not allowed may still get it. The reminders check should follow the same permission that governs reminder access everywhere else in the application, so the dashboard behaves consistently.

Right now frmDashboard sets DataAccessComponent.RemindersCheck only when TELLERAUser.SecurityAccess(Constants.SecurityProcess.Reminders) is true and RemindersDisplayType equals HideCheck. The display-type half is fine. The problem is the permission half: SecurityProcess.Reminders is probably not the process that grants access to reminders.

The same gate also appears in the User class startup checks, in the frmBase dashboard indicator and in Main's DashboardCheckEnabled. Those places are moving to SecurityProcess.[AccessReminders], and some also correct the wait-list and web-reservation processes. If the dashboard form kept the old value, the indicator could say reminders exist while the dashboard never checks them, or the reverse. So I am switching this one identifier and leaving the HideCheck comparison and the other checks on this form as they are.

The bracketed form is unusual, but VB treats it the same as the plain name. I still need to confirm that AccessReminders exists in the enum and maps to the intended process.

A test should cover two users with display type HideCheck. A user holding only the access-reminders permission should get RemindersCheck true. A user holding only the old Reminders permission should get false.